The auction list tests leave two behaviours of the auctions grid unchecked. A click on a column header should sort that column ascending, and the third column should be drawn in bold. After an auction is linked to an article, the list should show the new storage unit as soon as the dialog closes. Without such checks, a break in either goes unnoticed.

The selection test picks an auction and checks that `Globalne.IdAukcji` and the details name follow, then moves to another module. It never touches the grid the way a user does. I want to click the "tytul" header and assert that the column's `SortOrder` is `Ascending`. I'll use the shared `KlikKomorki` helper with `GridControl.InvalidRowHandle`, which routes the click to the header handler. Setting `SortOrder` directly would be simpler, but it would skip the click path that actually needs pinning. I also assert that `gv.Columns[2].AppearanceCell.Font.Bold` is true. The index is positional, so a column reorder will break it; that is probably acceptable, since the order is part of the look.

The linking test currently asserts only the message "Aukcja jest skojarzona z towarem." and the values stored in `AUK_ALL_AUKCJE`. Neither shows whether the grid reloaded after the dialog closed. I'll find the auction's row in `gvAukcje` with `LocateByValue("id", id)` and expect "karton" in `jednostka_mag`. If the row is missing, the value comes back empty and the assertion fails plainly rather than passing by accident.